The comparison operators for our display value types (PointL, Region2D, Rect, Luid, Rational) are split across two halves of each partial struct. The inequality operators and Region2D's less-than sit in one file, while equality and greater-than live in the other, and each part relies on the other staying in step. Each operator should be defined exactly once, next to the operator it depends on, with no duplicate declarations. Callers must see the same results as before: a != b is still the negation of a == b, and Region2D ordering is unchanged.

This file holds one half of several partial structs. For PointL, Rect, Luid and Rational, the "Operator overriding" region declares operator != as !(a==b). For Region2D it declares != and also operator <, written as (a==b) ? false : !(a>b). Its own comment says it depends on the == and > declared in the other part. So each pair of operators is split across two files, and the only thing keeping them consistent is a comment.

The other half now declares == together with != for each type. For Region2D it also declares >, op_GreaterThan, < and CompareTo. If I leave this file as it is, the same != and < signatures exist twice in one partial type, and the build fails. I could delete them from the other half instead, but that would keep the split this task is meant to end. The better choice is to keep each comparison family in one place, so == sits next to != and > next to <. That is where the dependency is visible. So the operators come out of this file. ToString and the rest of each struct stay here. The "#region Operator overriding" blocks stay too, though for Rect and Rational they end up empty. I may tidy that later.

Behaviour should not change. The != and < bodies in the other half match the current ones exactly. For Region2D, < is false when the values are equal and otherwise the negation of >, where > compares X first and Y only when X is equal. Both halves must sit in the same namespace, and the other file's namespace line needs a check against this one. I also need to check callers, because operator lookup does not care which file declares the operator. Before finishing I will confirm that Rational's != really exists in the other half, since it is easy to drop one type by mistake.

Tests should fix != as the exact negation of == for all five types, using both equal and unequal values. For Region2D they should check trichotomy: exactly one of <, == and > holds. They should check < on equal values, values that differ only in Y, and values that differ in X. CompareTo should agree with the operators and return 0, 1 or -1.